The VIP detail view breaks when an entry has no matching introduction record. Building the rows hits a null reference, so the list never shows. Such entries should still render: the description should come from the entry's model and the name should be left blank. This matters because one missing record currently stops the whole view from drawing.

In the row callback of VipDetail, the desc label gets model.desc in one branch and introd.desc in the other. The name label uses data["name"] when the entry has a "name" key, and introd.name otherwise. Neither fallback checks introd, so when the lookup finds no record it is probably null and dereferencing it throws. That aborts the callback, and the reposition and scroll reset that follow never run. I could skip such rows entirely or filter the data up front, but the row still has usable content. So I'll guard each use inline. The description falls back to model.desc, the same source the first branch already uses. The name falls back to string.Empty, since the model offers no name in what I'm working with.

Nothing else needs to change. A test should build a row whose introduction lookup returns null, with no "name" key, and pin down three things. The desc label should show model.desc, the name label should be empty, and the list should still reposition. A second case should confirm a provided "name" still wins.